Pickup scripts such as the feather bonus read and write shared game state through a class called `dd`, a name that says nothing about its role. The state should be reached through a clearly named game manager, so the pickup code reads plainly and is easier to maintain.

The feather pickup does two things today. In Update, while dd.trackBonus is set, it nudges itself along x by dd.trackingSpeed. When the player enters its trigger, it increments dd.lightsCollected, sets dd.slowMotion to 8 (an assignment, so a second feather restarts the effect rather than stacking), saves the count to PlayerPrefs, shows blumObj and destroys itself. The problem is only the owner's name: `dd` gives no hint that it holds global game state. Every bonus script touches it the same way: time, bomb, clocks, bell, coins, coin and snowflake.

I'm doing a straight rename of every reference to GameManager and keeping each field name. Wrapping the fields in properties or methods would be a larger redesign and would change more than needed. Behaviour has to stay identical, including the slowMotion assignment and the PlayerPrefs key "lightsCollected". The class itself probably gets renamed elsewhere, and any remaining `dd` references still need a look. A useful test checks that collecting a feather still increments and persists lightsCollected and sets slowMotion to 8.